Tidy up BuildColumnMenu, which builds a dropdown of column headers from the first row of delimited text. Its counter is named RowIndex even though it tracks column positions. It also routes the joined header string through redundant temporaries and casts, and calls ToString on values that are already strings. This makes the method harder to read and easy to misunderstand. The menu, its Tag and the click indices should behave exactly as they do now.

BuildColumnMenu splits the text box contents into the first row's cells with SplitDelimitedText. It joins those cells with Aggregate and stores the result in DestinationMenu.Tag. Then it clears the dropdown and, for each header, creates a ToolStripMenuItem with ampersands escaped. It attaches a ControlState holding the index, text box and delimiters, and inserts the item at that index. The counter is called RowIndex, but it counts columns, and the comment even says the menu position equals the column index. On top of that, the Tag goes through a Concat local, then a Comparison local, then an explicit object cast. FirstRow is a string array, so the ToString calls inside the lambda and on the loop variable do nothing.

I'll rename the counter to ColumnIndex and initialise it to 0 explicitly. Today it starts at default(int), which is the same value. The loop variable becomes ColumnName. The Tag gets the Aggregate result directly, with a plain string concatenation in the lambda. I'm keeping Aggregate rather than switching to string.Concat or string.Join. The existing comment already explains why Aggregate is fine here: Split always returns at least one element. Keeping it means the stored value stays identical, and any code that compares the Tag to decide whether to rebuild keeps working.

There is no change in behaviour, so nothing else needs updating. A test should still pin down three things. The Tag must equal the concatenated headers. Each item's ControlState index must match its position, starting at zero. Headers containing an ampersand must still show up escaped.